The console that runs the game from text input ignores wall-clock time. Frames advance only when a line asks for them, such as "esperar N" or the settle loop after a command, and they run as fast as the CPU allows. The game therefore freezes while the player is typing, and a wait of one second ends almost instantly. Anything timed in the game, like the start sequence, does not behave as it does in the engine. Frames should follow real time. The test suite must still be able to run without real waiting.

Today every frame in the console goes straight to `Motor.paso(PASO)`. This happens inside the static `correr` loop and inside the settle loop that runs up to 3000 frames until `Motor.pendiente` has been false five times in a row. Nothing relates those frames to elapsed time. The simulated clock only moves while a line is being processed, and it moves faster than real time. The engine it imitates keeps ticking while nobody types, and it never runs ahead of the clock.

I'll give the instance a `Stopwatch` and a running total of simulated seconds played. All frame calls will go through one instance method. That method sleeps until the next frame's due time, then steps the engine and adds `PASO` to the total. Before each line is handled, the console catches up by running every frame whose due time has already passed, so time spent typing is played out. The whole thing is gated by a public static `relojReal` flag that defaults to true. I prefer a flag over injecting a clock because the existing static `correr` needs the per-instance state anyway, so it becomes an instance method. Any outside callers of `Consola.correr` probably need a look. The sleep only happens when the remaining time is positive, which avoids a negative `TimeSpan`.

The test harness `Juego` must set `relojReal` to false in its constructor, or every test would wait in real time. A dedicated test should switch the flag on, reset, and check that "esperar 1" takes at least one real second. It should then sleep a second, send an empty line, and check that `Time.time` has reached 2. That shows the frames that came due during the idle time were run.